When a user starts adding a new customer while another customer is on screen, ticking Account or On Hold on the new customer writes to the customer shown before. That earlier customer gets a flag and a timestamped note it should not have. Ticks made while adding should go only to the new customer when it is saved, with both flags stored on the new row. The previous customer must be left exactly as it was.

Today the CheckedChanged handlers for chkAlert, chkAccount and chkOnHold return early only when IsLoadingNewCust is true. Otherwise each one builds a timestamped note, writes its flag and reloads. That code is meant for ticking a box on a customer that already exists. During AddNewCust the boxes are bound to the new row, and Save stores the tick with it. The handler still runs, though, and writes the note and flag against the customer that was loaded before. I'll add !IsNewCust to the guard of all three handlers, so the binding alone carries the tick and Save persists it. Adding the guard leaves the existing-customer path alone. Catching the problem inside each handler instead would repeat the same branching three times. I'll also update the alert comment to explain why the handlers skip while a new customer is being added.

The existing test never loaded a customer before calling AddNewCust, so it couldn't catch the problem. It also only asserted that the account flag matched, which passes either way. I'll rewrite it. It creates a customer and loads it with LoadCust, then adds a new customer and ticks Account and On Hold the way a user would: setting Checked and then WriteValue on the binding, as happens when focus leaves the box. It types a name and saves. The test asserts that the new customer has both Account and Hold true. It also asserts that the earlier customer still has Account false, Hold null, Alert false and Notes null.